The user-list and camera-defaults code in the ASM300AP assistant compares against lineup, admin-level, compression and pan/tilt values that do not come from the definitions the rest of the application uses. The admin-user list is gated on the ASX300 lineup, and the admin levels are checked through a separate set of flags. These sit apart from the shared logic-layer and ConstantManager values that other screens use. The assistant should check against those same shared values, so that admin filtering and default camera settings agree with the rest of the GUI.

Right now the admin section of the user tree only fills when ConstantManager.Lineup equals ProductLineups.ASX300 and GetUserList succeeds. Inside it, a user is listed when AdminFlag matches UserAdminFlags.AdminUser, or UserAdminFlags.HiUser while the LV0User setting is 1. Any other user adds to the hidden count. When camera data is defaulted, CompressType is set from CompressTypes.Jpeg and PanTiltType from PanTiltTypes.None. Other screens in this GUI are being moved to one set of references: ConstantManager.LineupValue for the lineup, Lorvolin.Bus.Asx.Logic.AsDB.AdminType for admin levels, and ConstantManager.PanTiltType. This file should follow the same pattern rather than keep its own parallel enums.

I will use ConstantManager.LineupValue.ASM300 for the lineup gate, since this is the ASM300 assistant. Admin maps to AdminType.Admin and the HiUser tier to AdminType.SecondAdmin. I will also use Logic.Equipments.CompressType.Jpeg and ConstantManager.PanTiltType.None. The casts to int stay as they are, because AdminFlag, CompressType and PanTiltType are stored as integers. What matters most is that the numeric values of the new members match what the database already holds, which I still need to confirm. The LV0User condition and the hidden-count logic do not change. A test should check that the admin list appears under the ASM300 lineup, and that it shows Admin users always but SecondAdmin users only when LV0User is 1. It should also check that other users are counted as hidden, and that defaulted camera data carries the Jpeg and no-pan/tilt values.